The bank item screen still uses the old result names (Succeeded, Failed, Cancel) from the record-result type that the item dialogs report. The rest of the UI is moving to one shared set: Success, Aborted, Deleted, Cancelled, and so on. This screen should report and check results with that shared vocabulary. Its item insert, open and browse commands should behave exactly as before. The file also needs to keep building unambiguously once the shared helper types are in use.

Today `InvokeItemInput` starts with `RecResults.Failed` and maps the dialog outcome: OK gives `Succeeded` and records the focused id, Abort gives `Deleted`, Cancel gives `Cancel`. Only on `Succeeded` does it turn off `EnforceConstraints` and `RaiseListChangedEvents` and merge the edited row. `ItemsBrowserBarManager_RecInsertMultiCommand` keeps opening new item dialogs while the result is `Succeeded`. The open-multi handler seeds its loop variable with `Succeeded`. Other screens now use `Success`, `Aborted`, `Cancelled` and `Deleted`, so the old member names here need to change with them.

The mapping is one to one, so I rename in place and keep the logic as it is. `Succeeded` becomes `Success`, `Cancel` becomes `Cancelled`, and the fallback `Failed` becomes `Aborted`, which is the "nothing happened" value the other dialogs start from. `Deleted` keeps its name. The edge case that matters is the fallback. If an exception occurs or the dialog returns something other than OK, Abort or Cancel, the result must stay something other than `Success`. Otherwise the insert-multi loop would never stop and the merge would run against no edited row. `Aborted` keeps that behaviour.

Bringing in the shared types probably makes some short names ambiguous. I alias `BindingSourceHelper` to `Jalsanex.Custom.BindingSourceHelper`. I also fully qualify `FinanceReceivableBrowserHandler` as `WelnoLix.UI.Receivable.FinanceReceivableBrowserHandler` in `BrowseFinanceReceivables`, rather than reshuffling the usings. Any other place in this file that compares against the old names, such as the rest of the open-multi loop, still needs a look. A test should pin down the mapping (OK to `Success`, Abort to `Deleted`, Cancel to `Cancelled`) and the `Aborted` default. It should also check that repeated insert stops on the first result that is not `Success`.